The head-size power-ups restore each player's head to its normal size in several places: when all power-ups are cancelled, and when the enlarge or shrink effect runs out for either team. Each of these places spells out the normal scale again as a bare literal. That makes the "normal head size" a magic value scattered across the file, easy to get out of step if it is ever tuned. I want every head reset to come from one shared normal-size value, with in-game behaviour unchanged: heads still return to exactly normal size.

Right now every head reset in powerUps_ writes `new Vector3(1.0f,1.0f,1.0f)` straight into `physicsParts_[1].transform.localScale` for the affected players. The comment above the cancel block says index 1 of `physicsParts_` is the head and that normal is 1. There are three such spots. The first is the cancel routine that stops `powerUp_PlayerHeadDecrease` and resets all four players, RedPlayer1, RedPlayer2, BluePlayer1 and BluePlayer2. The other two are coroutines that wait `WaitForSeconds(10)` and then reset either the red pair or the blue pair, depending on whether `whichTeam` is 0 or 1.

The problem is not wrong behaviour but duplication. The same literal appears in every reset assignment. If someone decides players' heads should rest at a slightly different scale, they must find and edit every copy, and missing one would leave a head stuck at the wrong size after a power-up expires. I want one named value, `PlayernormalVector3`, to be the only place the normal head scale lives. Every reset then assigns it. I need to check that this field is declared in the class and holds (1,1,1), so behaviour stays identical.

I thought about going further, for example caching the four `PlayerController2` lookups instead of calling `GameObject.Find` on every assignment, or folding the red and blue branches into a helper. Those are reasonable, but they change more surface area and have their own risks, such as a cached reference going stale if players are respawned. The aim here is narrow: name the normal scale and use it everywhere the head returns to normal. The `GameObject.Find` calls, the 10-second waits and the `whichTeam` branching stay as they are. I am also not touching the code that sets enlarged or shrunk scales, since those are separate values. The sibling cleanup in arachareket, which swaps `new Vector3(0, 0, 0)` for `Vector3.zero` in its `DORotate` calls, follows the same spirit of replacing spelled-out literals with named vectors.

One edge case is sharing. `Vector3` is a struct, so assigning the field to `localScale` copies the value. No transform can change the shared field through its scale, and resetting one player cannot affect another. The field should still not be modified anywhere at runtime. If it were, every later reset would pick up the new value. Making it read-only, or at least confirming nothing writes to it, is worth a look. Also, if `whichTeam` is anything other than 0 or 1, neither branch runs and no head is reset. That is existing behaviour and nothing about it changes here.

Nothing else needs to change for this to work beyond the field existing with the right value. I should grep for any remaining `1.0f,1.0f,1.0f` literals used as the head's normal scale, so none are left behind. I should also check whether other scripts reset head scale in the same way.

A test should pin down that, after the shrink or enlarge coroutine finishes for team 0, both red players' head `localScale` equals (1,1,1), and the blue players are untouched. The mirror case should hold for team 1. After calling the cancel routine, all four heads should be (1,1,1), whatever state they were in before.